In the equipment/material forging panel, the greying logic is hard to follow. When a material or a piece of gear is selected, the code collects the entries that should be greyed out and made unclickable, but it stores them under a name that suggests they are the usable ones. The affix text formatting also tests the affix type against a bare number. Anyone reading or extending these rules is likely to get them backwards. I want the names and comparisons to say what the code really does, with no change in which entries are greyed or how affix text looks.

The panel has two symmetric handlers. When SelectedShiTouItem is set, the code switches on its ItemDefine.SecondType and filters EquipItemList by ItemQuality. When SelectedEquipItem is set, it switches on that item's quality and filters ShiTouItemList by SecondType. In both cases the result feeds a loop that sets the EventTriggerListener onClick to null and tints the entry's Image to 0.4 grey. So the list holds exactly the entries being disabled, yet it is called availableItem. That is the opposite of its contents, and all but one of the predicates use "!=" against the qualities or types that fit. A reader who trusts the name would flip every rule when adding a new material.

The cause is only the naming, so the fix is a rename to unavailableItems in both methods, applied where the list is declared, in every case assignment, and in the foreach. The code suggests another option: invert each predicate so the list really holds the available entries, then grey the complement. I'm not doing that. It would touch every case in both switches, add a second pass over the dictionaries, and risk changing behaviour in a refactor that is meant to be behaviour-neutral. Keeping the predicates as they are and fixing the name keeps the greyed sets identical by construction.

Some edge cases should stay untouched and I want to confirm they do. A null selection returns early before anything is built. A material SecondType that matches no case leaves the list empty, so nothing is greyed. ItemQuality.Unknown falls through to the White branch on the gear side. None of this depends on the variable's name, so none of it moves.

In the detail pane, the loop that clears EquipAffixNames uses item2 as its variable. That reads like a second item when it is a text field, and it sits right next to the real item parameter. I'll call it affixText. The affix formatting checks affixDefine.Type == 1 to decide whether the number goes in front of every "%" or is appended at the end. The tooltip code already compares against (int)AffixType.Percent for the same rule, so I'll use that enum here too, and the two places will visibly share one definition. I still need to confirm that Percent's underlying value is 1. If it isn't, this is a behaviour change and not a cleanup.

Other UI classes get the same treatment. The bag slot's EventTriggerListener field shadows its own type name, so it becomes eventTriggerListener, while the static EventTriggerListener.Get call stays on the type. The hard-coded affix id 32 for the level-reduction affix moves to the enum. The tooltip and battle panel have temp-style locals that get descriptive names. Each of these needs a compile check, mainly the field rename, because with that clash the compiler would otherwise resolve the name silently.

Since nothing should behave differently, a test should pin the current outputs. For each material SecondType, the set of greyed gear qualities should be the same as before. For each gear quality, including Unknown, the set of greyed material types should be the same as before. Greyed entries should have a null onClick and the 0.4 tint. For affix text, a percent-type affix with Number 12 should still turn "+%" into "+12%", and a non-percent affix with 30 should still append to give "+30".